The compiled C# for the unxzp PHP script is cluttered with throwaway temporaries. Around the file-exists check, the two directory creations, the directory test and the final file write, results are stored in single-use locals such as _tmp3, _tmp7, _tmp120, _tmp123 and _tmp286. Some of these are never read. Others are read once and then passed through ObjectToBoolean even though they are already bools. I want these spots to read as plain calls and conditions, with exactly the same behaviour: same die message, same ignored results, same silenced warnings around directory creation, same writes and timestamps.

The script first checks that the archive exists. It does this by storing the result of PhpFile.Exists in a local bool, _tmp3. It then calls PHP.Core.Convert.ObjectToBoolean on that bool and dies with "File does not exist." if the result is false. The nested-directory path follows the same pattern. PhpFile.IsDirectory goes into _tmp120, which is converted back to a boolean before deciding whether to create the folder. Elsewhere the temporaries are pure dead stores. _tmp7 and _tmp123 hold the bool from PhpDirectory.MakeDirectory, and _tmp286 holds the int from PhpFile.WriteContents, and none of the three is ever read.

None of this is a bug. It is noise that makes the extraction logic harder to follow. The comments already say the results are ignored on purpose. One says an existing folder from an earlier run should not stop extraction. Another says whatever was read gets written even if the archive ended early. So the stored values contradict what the prose promises. The boolean round trip is also a detour. ObjectToBoolean on a value that is already a bool should just give that value back. I am inferring that from the name and how it is used here rather than having checked it. If that holds, calling Exists and IsDirectory directly inside the negated condition behaves the same.

I could keep the locals and mark them as intentionally unused, or keep the conversion for symmetry with the surrounding Operators-heavy code. Neither helps. Other temporaries nearby, such as _tmp130 feeding context.Echo, are actually used and stay as they are. The ones I am dropping have no reader. Turning the ignored calls into bare statements states the intent directly, and the existing comments then describe the code accurately without being rewritten.

The main edge case is evaluation order around error reporting. MakeDirectory for "tomake" must still run between context.DisableErrorReporting and context.EnableErrorReporting. That keeps warnings about an existing folder, or a race with one, silent. The bare call stays in that position. For the archive check, the negation now wraps the Exists call directly, so the die path is taken under the same condition as before. The outdir computation, the WriteContents arguments and the Touch call that uses CreationTime for both timestamps are left alone. Each call still runs once with identical arguments, so side effects and warnings are unchanged.

No other file should need edits, because the removed names were locals. I should still search the file for any later reference to _tmp3, _tmp7, _tmp120, _tmp123 or _tmp286, since dropping the declarations would break the build if one is still read. The temporaries are probably numbered by position, so leaving gaps in the numbering is harmless.

A test should pin down the observable behaviour. A missing archive should die with "File does not exist." An existing output folder from an earlier run should not stop extraction and should print no warnings. Nested directories inside the archive should be created under outdir. Extracted files should contain the read data and carry CreationTime as both their access and modification times. Running it against an archive whose output folder already exists covers the ignored MakeDirectory result and the silenced nested creation together.